In the option prompt that chooses between "Forrado AD Panel" and "Muro Interior", the boolean holding the alert result is named `selectedPlatform`. That reads as though it describes the device platform, which it does not. It should be named for what it actually holds, so readers don't misread the branching.

Right now each branch of the `Device.OS == TargetPlatform.Android` check awaits `DisplayAlert` and stores the result in `selectedPlatform`. That value is simply true when the user taps the accept button and false when they tap cancel or dismiss the alert. The two branches pass the button labels in opposite order. On Android, true leads to `ADPanel`. Elsewhere, true leads to `MuroInterior`. The name suggests a platform was chosen, which is confusing right beside a real platform check. The comment above already describes the true/false mapping, and a name tied to a platform works against it.

I'll rename the variable to `accepted` in both branches. It is local to each block, so nothing else references it. I'm choosing a name that means "the accept button was pressed" rather than naming a page like `wantsADPanel`, because the meaning of true differs between the branches. Navigation and alert text stay unchanged, so there is no behaviour to pin down in a test.